The data collector class carries a handful of dead locals and redundant expressions that clutter the code and make the compiler emit "assigned but never used" warnings. Among them are an input length that is computed and then ignored in both NMEA extraction helpers, a response-header variable that is never read, string arrays allocated only to be overwritten or never used at all, a temporary string in the timestamp routine, and a pointless cast on an integer division. I want these cleaned up so the warnings go away and the code reads more plainly. No behaviour should change, including the exact timestamp format.

Going through the class, several locals do nothing. `extract_nmea_out_ascii` and `extract_nmea_out_ascii2` both store `input.Length` in `l1` and never read it again. The web request method pulls `response.Headers` into `header` and then only uses the response stream. In the config-reading loop, `temp1` is set to a fresh eight-element array, and then every iteration replaces it with the result of `line.Split('=')`, so that first array is just thrown away. In the log-rewrite block, a second `temp1` array is declared and never touched. `read_date_time_stamp` builds its result in `temp1` only to return it on the next line. `waitt_delay_with_thread_release` casts `delay_in / 10` to int even though both operands are already ints.

The fix is to delete the unused declarations and simplify the redundant expressions, and nothing more. For the config reader I keep `temp1` declared outside the loop, without an initializer, rather than moving the declaration inside. That leaves the loop body unchanged. I still need to check that nothing after the loop reads `temp1` before any assignment. If something does, the compiler will report an unassigned-variable error, so the build itself tells me whether that is a problem. Removing `header` means `response.Headers` is no longer read. As far as I know that getter has no side effects, so dropping it is fine. The response itself is still obtained and read the same way.

The timestamp change has to keep the format exactly as it is. Month, day, minute and second stay unpadded, and only the hour uses "HH". `DateTime.Now` is still read once, so every part comes from the same instant. I only return the concatenation directly. For the delay, integer division already truncates toward zero, so dropping the cast gives the same value for every input, negative ones included.

Nothing else needs to change. A test should check that `read_date_time_stamp` still produces unpadded parts for single-digit values and a two-digit hour. It should also check that the config parser still splits lines on '=' as before. The main proof, though, is a clean build with those warnings gone.